Saving a file whose name has no extension fails. This happens both when a new version of an existing file is saved and when a new request file is created. Users should be able to store such files, with the extension recorded as empty, instead of the save failing.

In both places the extension is set by calling Substring(1, length − 1) on the result of Path.GetExtension(filename). That works when there is an extension like ".pdf". But GetExtension returns an empty string for a name with no dot, and then Substring(1, …) throws ArgumentOutOfRangeException because the start index is past the end. A name ending in a dot probably hits the same case. So saving the file and creating the request file both die before the urlcode, version and filedata assignments are stored. I could guard with an IsNullOrEmpty check before the Substring, but TrimStart('.') does the job in one call. It gives "pdf" for ".pdf" and an empty string when there is nothing to trim. GetExtension only ever returns one leading dot, so trimming all leading dots changes nothing for normal names.

The same expression appears in both methods, so I fix both. Tests should check that "report.pdf" gives "pdf", that "archive.tar.gz" gives "gz", and that a name with no extension saves with an empty extension and no exception, on both paths. Code that reads extension later, such as content-type lookup, still needs a look to confirm it handles an empty value.